The end-to-end suite has no coverage of the level editor, even though it is one of the larger player-facing features. Nothing currently checks that a player can:

- create a new named level from the main menu;
- dig and fill cells, and erase earth;
- place a lair and seeker spawn points;
- run the editor's random-generation tools;
- save and play the level, then come back into the editor with the same level;
- save and exit, leaving a level file on disk that holds the lair and spawn points;
- delete that level from the main menu.

A regression anywhere along this path would go unnoticed, so one scenario should walk through all of it the way a player would.

The tests in this class each drive a full journey through the game with input the way a player gives it. They call `host.Choose` with a menu accessor and an entry label, `host.Press` for keys, and `host.Until` or `WaitForState` to wait for asynchronous transitions. There are accessors for the main menu and the in-game menu. There is none for the level editor's menu, so no editor flow can be driven today. I need a small extension next to the others that reaches through the `LevelEditorGameStateObject`'s `menu` field to the `MenuControl` it wraps. That uses `GameHost.Field`, just as the existing tests read private state, rather than adding public API to the game for the test's sake.

The level name is generated when "Set Name" is chosen, so I can't hard-code it. I'll read `newLevelName` off the main menu state before confirming. I'll then assert that the editor's `LevelName` matches on entry, and again after coming back from play. That second check shows the editor returns to the same level rather than a fresh one.

For painting I'll check the cell under the camera through the `camera` field's `CameraPosition`. Space should leave it Empty and Back should return it to Earth. E should reduce the overall Earth count, which I compare as fewer than before rather than an exact figure, since the exact effect isn't something I want to pin.

Placement goes through key presses: L and I pressed repeatedly, then C and Space. I record the cell where the lair goes. For seekers I watch the private `seekers` list go to one, back to zero after Back, and to one again. I also check that `mapView` exists.

The random tools come next. "Generate Random" rebuilds the grid and probably disturbs the lair, so afterwards I restore it directly with `WorldGenerator.SetLair` at the recorded indices. That way the saved-file assertion has a known value to compare against.

Some tool entries live at the top of the editor menu and others under "Tools", depending on where the menu is left. A private helper will press Enter, open "Tools" only when the entry isn't already listed, and then choose the entry. I'll wait on observable grid changes rather than assume the tools act instantly: a Rock count above zero, the seeker list emptying and then refilling, and the Power count rising.

Save and Play has to reach the Game state with `LevelEditorLevel` set. Exiting from the in-game menu has to come back to the editor. Save and Exit has to reach the main menu. For each of these I'll first wait for `IsChangingState`, so that `WaitForState` doesn't pass on the state we're leaving.

The file should then exist under the storage folder's `UserLevels` directory as the name plus `.lvl`. Loading it with `LevelData.Load`, I'll assert the lair coordinates equal the recorded cell and that the spawn points are non-empty. Before navigating again I'll call `ClaimPlayer`, since returning to the main menu probably needs the controller reassigned. Finally I'll delete through Level Editor, Delete, the level name and Yes, and wait until the file is gone.